Code that creates actors refers to the clothes-changing helper by its full namespace path, as other call sites do for their helpers. This is verbose and brittle if the helper's namespace changes. Call sites should use the short type name, with behaviour exactly as today.

In CreateActor I call ChangeClothesLogic.GetBonePath(sex, isRacing) and ChangeClothesLogic.SetupDefaultClothes(sex, ref dress) through the full Assets.Script.Common.Tools prefix. Then I hand the bone path and dress to a new CharacterGenerate. ActorView does the same when it reads GetClothesHeight. Chat_QuestManager spells out Assets.Scripts.Custom.Condition for CondContainerManager and CondContainer. The calls are correct. The long prefixes just tie each call site to where the class lives today. I am shortening the references rather than adding local aliases, because the plain type name reads like the rest of the code.

For the short name to compile here, ChangeClothesLogic has to resolve without qualification. That means either a using directive for its namespace or the class living in a namespace this file already sees. I still need to check which one applies, and the same for CondContainerManager and CondContainer in the chat code. I also need to confirm that no other type named ChangeClothesLogic becomes ambiguous. The real test is that the project builds. Creating an actor should still give the same bone path for each sex and racing combination, and default clothes should still fill the dress array.